Levels are missing some level-specific scene content. CourtRoom levels should have a Doberman that runs around on the navmesh, and the Tutorial_Level should have a practice archer target. Without them, those levels are missing the creatures they are meant to feature.

Right now this scene-setup routine builds the same set of objects for every level: the status display, the Vulture, the rotating windmill, and the back wall collider. It then returns the hero. Nothing in it depends on the level name, so no level can have content of its own. I want to branch on `name` just before the back wall is made. Any level whose name starts with "CourtRoom" gets a Doberman with a `NavMeshAgent` at speed 6, a looping "DB_Run" clip set up through `Clips`/`Clip`, and the `Dboerman` behaviour. That class name is spelled unusually, but it is the existing type, so I use it as it is. An exact match on "Tutorial_Level" gets a "PracticeArcher" with a `CharacterController` of height 1.8 and `ArcherTest`.

I use a prefix check for CourtRoom so that numbered variants are covered too. Putting the checks inline keeps them next to the other spawns, which is simpler than adding a separate per-level table. The Doberman is placed at y = 0, so it probably relies on the navmesh to snap it into place. A test should confirm that each spawn appears only in its matching level, and that other levels are unchanged.